The scene setup hands the battle UI a bare tutorial object for its battle tutorial. It has no label screen, no masks, no pointer and no hints. So a guest's first battle cannot run the tutorial: its text never appears and the player has nothing to touch to move on. The test scene should provide a full battle tutorial, so the battle test can check that the opening text appears and that touching the first mask moves the tutorial forward.

Right now `ui.BattleTeachingPref` is set from `Teaching<BattleTeachingLogic>()`. Going by the call, that generic helper probably builds a prefab carrying only the logic component. `BattleTeachingLogic` expects more: a `TeachingResource` holding a `TeachingUIBase` whose `teachingLabel` is a `TechingLabelScreen`, an array of `AdditionalMasks`, a `pointerRef`, a `HintTeachingPref` and a `hintPref` array. Without these the tutorial has nowhere to put its text and no touch target.

I plan a dedicated builder next to the other prefab builders rather than extending the generic `Teaching<T>`. The generic helper is probably shared by other tutorial kinds, and this wiring is specific to the battle tutorial. The label's `techingLabel` points back at its own game object. Each mask gets a "Touch" child wired as a button that sends "NextStep", with a null target like the other `Button` calls that pass one. I am creating 18 masks. That should cover every index the battle tutorial might reference, though the highest index its steps use still needs a check against its step data. A short array would probably fail partway through. The hints are three prefabs.

The test should pin the behaviour end to end. It checks that "TeachingUI(Clone)/Label" shows the first instruction text, then waits a while as the player would. It then taps "Mask0(Clone)/Touch" and waits for "Mask2(Clone)/Touch" to appear. That proves the touch advanced the tutorial and a later mask was instantiated. Whether the tutorial jumps from mask 0 straight to mask 2 depends on the tutorial's step data, which I should confirm.